The receiving form needs a period receipts summary report: for a date range, it should show each material's total received and transferred-in quantities. Today the form cannot run the parameterized date query this report needs, because the library's parameter-based query call cannot be reached from that project.

The connection wrapper in bkLib has two ExecParams overloads. One takes a ref count of affected records and the other just passes the values through. Both run SQL with @p0, @p1 … bound from the given values, but both are declared Friend, so only code inside the library assembly can call them. The new summary report lives in the application's form code. It has to filter MATIO by OPDate between two user-entered dates, and binding those dates as parameters is better than splicing them into the SQL text, which would depend on date formats.

The simplest fix is to make both overloads Public. Making only one public, or adding a separate wrapper, would give two names for the same call. The bodies stay the same: the check that throws when the connection isn't open, and the forwarding overload that passes 0. The test should run the report through goFC.ExecParams. It should check that receipts dated outside the range are left out, and that a range with no receipts shows the "no data" message.